Several doc comments on the TrapOutcome records describe the code wrongly. NoGame says "no round in progress", Gone talks about a trap "reported gone rather than carried", Baited mentions a console menu, and Taking calls Floors an "aggregate stack depth". These mislead anyone reading the outcomes or writing messages for them. The comments should describe plainly what each outcome means in the mod's own terms.

TrapOutcome is an abstract record. Each case is a sealed nested record, and its summary comment is the only explanation of what that case stands for. Several of these comments use language that doesn't fit this mod. NoGame is described as "no round in progress", but it really means no game is loaded. Gone's comment contrasts being gone with being "carried", which suggests some inventory notion the record doesn't hold. Baited says the traps were baited "from the console menu", but baiting can come from the page as well. For Taking, the comment calls Floors an "aggregate stack depth", when it is the floors the queued traps are on. The class summary's "trap-machine interaction" is the same kind of wording. I'll change only the comments and leave every record, parameter and base type as it is, so nothing can break for callers.

I'd rather reword each comment to say what the case means for a player than remove them. The records are matched on by the code that builds messages, and a short accurate line helps there. The page command comments probably need the same correction in the same pass. Allow and its parse comment take bait item ids, not creatures. Take and TakeAll collect catches. The FirstPresetName comment also needs to stop talking about itself. There is no behaviour to test. A build that still compiles is enough, and I should read the remaining TrapOutcome comments for similar wording.